The player's shard balance is stored on the game options under the name RepeatCount. That name says nothing about shards, yet it is used across every crafting and making routine: in shard-sufficiency checks, in the shard field of outgoing make requests, and when shards are deducted after a craft. Anyone reading this code has to already know that "repeat count" means shards, which invites mistakes such as charging or checking the wrong currency. The balance should be referred to by a name that says it is the shard count, with no change in behaviour.

In this file, several make-item and make-material routines (script indices 11, 9, 15 and 14 among them) read GameContext.Options.RepeatCount to fill the shard field of the outgoing message. Three of them then subtract costInfo.Value from RepeatCount after sending. Next to it, CoinCount and GemBalance fill the gold and gem fields, so RepeatCount is plainly the shard currency. The same pattern appears in the other partial pieces of MakingPanel, along with the "#MSG_CHECK_SHARD" guards that compare RepeatCount against costInfo. The problem is only the name: it hides what the value is, and a comment in one piece even has to explain that a recipe "charges RepeatCount, not CoinCount".

I'm renaming the member to ShardCount and updating every use rather than adding a ShardCount alias that forwards to RepeatCount. An alias would leave two names for one balance, and new code would keep picking the wrong one. A plain rename also lets the compiler find every missed reference. The message field is already called shard, so the wire format doesn't change; only the client-side accessor does. Comments that mention RepeatCount get updated too, so the explanations stay accurate.

Beyond the MakingPanel pieces, the member itself on the options type has to be renamed, and so does every other caller: probably money display and other shops or panels. I still need to look at how SaveGameInfo and the matching load path persist this value. If the storage key comes from the member name, renaming it could orphan existing saved shard balances. In that case the storage key should stay as it is, or be migrated. I also need to check for any reflection, string-based lookups or serialized scene references that name RepeatCount, because the compiler won't catch those.

Behaviour must stay identical. A test should confirm three things. Each make request still carries the balance as it was before the deduction in its shard field. The balance then drops by exactly costInfo.Value. The shard checks still reject when the balance is below costInfo.Value and allow it when equal. A round trip through save and load should keep the shard balance intact. That is the edge case most likely to break from a rename.